Joint design drawings hard-code their dimension formatting (face dimension offset, angular extension-line gap, aligned gap-dimension offset, DXF text height and line weights) as literals scattered across component and design classes. Adjusting the drawing style means hunting every copy, and they can drift apart. The style should be tunable in one place.

In this component, the root-face LineLengthDimension gets Distance = 8, and both AngularDimension blocks set ExtensionLineGap = 2 after their radius adjustment. The same 8 and 2 appear in the sibling components, alongside Distance = 4 for the gap dimensions in the design classes and 1.5, 10 and 10 for the DXF default dimension style. Nothing ties these copies together, so a style change in one component won't reach the others. I'll read these values from a shared DimensionFormat holder: faceDimensionDistance for the face offset and angularDimensionExtensionLineGap for the angular gaps. The other files use alignedDimensionDistance, textHeight, extensionLineWeight and lineWeight.

I'm leaving the geometry-driven parts alone. The radius formulas, AdjustAngularDimension, Above = false and LabelPosition are computed per shape, not style. The DxfModel ArrowSize (3.0 × fontSizeFactor) and the geometry layer's LineWeight of 60 also stay literal for now. The shared values must equal the old literals so output doesn't shift. A test should generate a drawing and check that the face dimension distance is 8 and the angular extension-line gaps are 2, as before.